The status bar does not show the current time or whether the serial link is up. I want it to show a running clock and a plain "Connected" or "Disconnected." message for the serial port. That message must follow the real state of the port, whether it changes through the connect and disconnect buttons or because the port closes while the program is running, for example when a device drops off. Right now the operator cannot see at a glance whether the program is still talking to the hardware.

The form already has status strip labels TSL1 and TSL2, a serial port SerialPort1, and timers Timer1, Timer2 and Timer3. In the part of the class I am working on, no code writes TSL1 or TSL2 from those timers. So the status bar shows neither the time nor the port state. If the connect and disconnect code sets any text, that text goes stale as soon as the port closes some other way.

I could set the status text inside the connect and disconnect handlers. That misses a port that closes under the program. Handling serial port error events is more complex and still may not fire on every kind of loss. Polling is simpler and covers every path. Timer2_Tick checks SerialPort1.IsOpen and writes "Connected" or "Disconnected." to TSL2, so the label reflects the state within one tick. Timer1_Tick writes TimeString to TSL1 to give the clock. Both handlers run on the UI thread, so no invoke is needed.

Edge cases: with some USB adapters IsOpen probably stays true after the device is unplugged, so the label reports whether the port object is open, not whether the device responds. I still need to check the designer to confirm that Timer1 and Timer2 are enabled and have sensible intervals. Otherwise these handlers never run. I am also adding empty handlers for Timer3 and several labels, check boxes, numeric boxes, buttons and Chart1. They do nothing yet. Each Handles clause needs its control declared WithEvents, which I should confirm still holds.

A test should open the port and check that TSL2 reads "Connected" after a tick. It should close the port from the disconnect path and check for "Disconnected.", then close the port outside the normal flow and check that the label catches up. It should also confirm that TSL1 advances with the clock.